The appointment form's code has collected small bits of noise: needless casts, string conversions of values that are already strings, one-use temporary variables, and a roundabout lookup of the print preview window. None of it changes behaviour, but it makes the validation, load and print-preview paths harder to read and review. I want this form tidied so each statement says only what it means, matching the tidy-up under way in the profile settings code. Everything a user sees must stay the same: messages and their owner, combo box matching, entry date formatting, and a maximized print preview.

The time-validation handler shows "An invalid TIME was entered.\nTry again." with cptEntryStatement as the caption from three branches. Each call casts this to IWin32Window before passing it as the owner. The form already implements that interface, so the cast does nothing. The overload with an owner, text and caption is the one chosen either way, so dropping the cast leaves the message owner-modal as before. The e.Cancel, SelectAll and Focus calls around it stay as they are.

The folder-name and activity handlers read cbFolderName.Text and cbActivity.Text and then call ToString on them. Text is already a string, and ToString on a string returns that same string. Using Text directly is clearer. The Length checks and the FindString prefix lookup that follow get the same value. The comment about keeping unmatched activity text as entered still holds, because that logic does not change.

The entry date is loaded the same way in two places. Each one puts Settings.GetDateTime(ApptDataRow["EntryDate"]) into a local dtEntry and uses it once, to format "yyyy/MM/dd HH:mm" into editEntryDate.Text. I will inline the call in both places. The format string stays the same, and nothing else in those blocks appears to read dtEntry, though I will check that the name is not used later in either scope before I remove it.

The print preview path is the one piece that looks more than cosmetic. It declares a Form, sets it from objPreview.FindForm(), and then sets WindowState, MaximizeBox and MinimizeBox on that form before calling objPreview.ShowDialog(). Since ShowDialog, WindowState and the box flags all belong to a form, objPreview is probably the preview dialog itself. FindForm on a form that has no parent climbs to the nearest Form and returns the object it was called on. So the result is objPreview, and setting the three properties on objPreview directly has the same effect with less indirection. I prefer this to keeping the lookup and only merging the declaration with the assignment. That would still suggest the preview lives inside some other form, and it does not. If objPreview's type turns out not to be a Form, this will fail to compile, so the build itself confirms the guess.

Alongside this form, the profile code has the same kind of noise. There are fnt.Name.ToString(), a "== 0 ? true : false" ternary in StringToBool, and Convert.ToInt32 applied to a TabIndex that is already an int. Those are being simplified together with this form so the style stays consistent. Other places in this file that call ToString on a Text property, or cast this for MessageBox, probably deserve the same look, but I will change only what I have checked.

Tests should check that nothing changed. Entering an invalid time still shows the message owned by this form and keeps focus in editTime with the text selected. Typing a folder or activity prefix still picks the matching entry, and unmatched activity text is kept. A loaded appointment still shows its entry date as yyyy/MM/dd HH:mm. Print preview still opens maximized with both minimize and maximize buttons.